The pot-spawning loop in PlantManager is hard to read because of its local names. The loop bound is called int_up. The three spawned pot instances are called ctm_a, ctm_p and ctm, and from those names a reader cannot tell which is the left pot, which is the right pot and which is the centre pot without tracing the position math. The same kind of terse naming shows up in a few other scripts. I want these locals renamed so their role is obvious on sight, with spawning, placement and index assignment behaving exactly as they do now.

The method works out itemCenterFloor as the floor of generateCount / 2. It then loops i from 0 up to, but not including, that value, and each pass instantiates two copies of plantItemOrigin. The first is parented to plantItemParent, given the origin's local scale and placed at x minus offset.x * centerNum and y plus offset.y * centerNum. It gets SetInfo(i). The second goes to the mirrored positive x at the same height and gets SetInfo(generateCount - (i + 1)). When generateCount is odd, a third instance sits at the origin's own local position with SetInfo(itemCenterFloor). So the indexes run left to right across the row.

The trouble is only in the naming. The loop bound int_up reads like an integer-typed "up", not like the loop limit. ctm_a and ctm_p echo the Japanese comments 値　マイナス and 値　プラス ("value minus" / "value plus"), which is a hint but not a clear one. What these names are meant to say is "the pot on the left", "the pot on the right" and "the pot in the middle". So I'll rename them to max, leftItem, rightItem and centerItem, which match the existing comment that describes left items counting up and right items counting down.

I considered folding the three near-identical instantiate-parent-scale-position-activate blocks into a helper that takes a position and an index. That would cut the repetition, but it changes the structure of the method, and I want this to stay a pure rename that anyone can check line by line. The extraction can come later. I also keep the nested bare braces and the separate max variable rather than comparing against itemCenterFloor directly, so the control flow is untouched.

Edge cases are all about not changing behaviour. Every reference to each old name has to be replaced, including the SetInfo calls that fix the index order. Each variable's scope stays within its loop iteration or the odd-count branch. None of these identifiers is a field, so nothing serialized, referenced from the Unity inspector or used by other scripts depends on them. For generateCount of 0 or 1 the loop body never runs, which stays true. In the same pass I'll give the same treatment to similar terse names elsewhere. In ShootBubble.Initilize and Bubble.Initilize the parameter t becomes shootType and type. In CycleEndManager the flag flg, which records whether any diamond pieces were exchanged, becomes exchanged. Method signatures keep their names and parameter order, so callers probably need no edits, though a quick look for named-argument use of t is worthwhile.

A test should pin down the observable layout: for a given generateCount, such as 5 and 4, the number of spawned items, their local positions and the index each receives through SetInfo must match the current output. For the exchange flag, the piece display should still appear only when at least one exchange happened.